In the steering wheel's return-to-centre logic in Direction, the per-frame step is held in a local called num3, which says nothing about what it means. Give it a descriptive name so the centring code reads clearly, with behaviour left exactly as it is.

When wheelAngle is not approximately zero, the code computes wheelFreeSpeed times Time.deltaTime into a local named num3. If that amount's magnitude exceeds the magnitude of wheelAngle, the angle snaps to zero and the method returns. Otherwise num3 is subtracted from a positive angle or added to a negative one, moving it toward centre. The name num3 hides all of this, and the existing comment about snapping rather than overshooting is the only hint of intent. I'm renaming it to step because that is exactly what it is: the distance the wheel moves toward centre this frame.

The scope is the variable's four uses inside this block and nothing else. Comparisons, signs, the early return and the comment stay as they are. Because num3 is a local, nothing outside the block can depend on it. Behaviour is unchanged, so any existing test of the centring, such as snapping when the step exceeds the angle or the sign-dependent decrement, should pass as before.